The Juno test step's chart keeps updating its elapsed-time status after the operator closes the dialog. The background loop never ends, so it keeps running and touching a closed window for the rest of the session. Once the chart is closed, the updates should stop.

Right now the Juno test step starts a fire-and-forget Task.Run that builds a Stopwatch and pushes "time = …" into lineChart.UpdateStatus. It sleeps 100 ms between updates inside a do/while(true). Meanwhile lineChart.ShowDialog blocks the step until the operator closes the window. Nothing ties the loop to the dialog, so after the step succeeds the task keeps sleeping and writing status to a closed chart. The comment even says so.

I don't want to await the task, because ShowDialog must stay the thing that blocks the step. Adding a cancellation token would need something to cancel it on close. The chart already knows whether it is closed, so I'll make the loop condition !lineChart.IsClosed and update the comment to match. There is an edge case: an update can still land after closing, since the check runs only at the end of each pass. That is fine as long as it stops soon after.

A test should answer the dialog by clicking Close and check that the step succeeded. It then waits briefly, samples the plot's Subtitle, waits again, and asserts the text starts with "time = " and has not changed.